TouchControl carries dead locals. PosIsInRotateArea and PosIsInMoveArea read Screen.width, which they never use. RotateEvent reads the "Mouse X" and "Mouse Y" axes and ignores them. The pinch-scale branch computes its distance delta twice. This is a cleanup to remove the noise and make the touch handling easier to read. Rotate/move classification and pinch scaling must behave exactly as they do now.

The two area checks both read Screen.width into a local and never use it. Only the height decides the split: the top 40% of the screen rotates and the rest moves, and the two checks are exact complements. RotateEvent works from touch.deltaPosition on the first touch, yet it also fetches Input.GetAxis for "Mouse X" and "Mouse Y" and never uses either. The pinch branch compares Mathf.Abs((nowDis - lastDis)) against 1, then stores the same difference in a temporary only to pass it to cubemapOpen.ScaleEvent. I'll delete the unused locals and inline the difference into the ScaleEvent call. Rewriting the area checks or the pinch logic is out of scope, because the goal is no behaviour change.

Once the width reads are gone, nothing in this class needs Screen.width. The test constructor and the setup script that set Screen.width = 1080 can drop that line and keep only the 1920 height. The threshold edge case stays as it is: a change of exactly 1 pixel still fails the > 1 test, so lastDis is unchanged. The existing tests should still show that a touch above the 1152 boundary rotates, one below it moves, and slow pinches build up until they pass the threshold.